With no empty slot, picking up a pile fails even when existing stacks of that item together have room for all of it. For example, wood fails to fit across two partly full wood stacks. Such pickups should succeed and report the right counts to quests. UseItem should also tolerate a null item.

In AddItemRecursive, when a matching stack can take only part of the new amount, the code fills that stack and recurses only if HasAvailableSlots() is true. Otherwise it leaves the stack alone and tries the next one. With a full inventory, the remainder can never go anywhere, so the whole pickup fails even when other stacks could absorb it. I also widen the condition to accept the case where GetAvaibleCapacityOfItem for this id and MaxPerSlot covers newItem.Amount. That total probably includes the current stack's free room, which is correct because the check runs before the stack is filled. Requiring the full amount to fit stops a partial fill that would strand the rest.

A second bug sits on that branch. QuestManager.instance.Find receives newItem.Amount after it has already been reduced, so it reports the leftover instead of what was placed. It should pass _avaibleCapacity. UseItem dereferences item.Id, so an early return on null belongs there. A test should fill every slot, leave two stacks whose combined room equals the pile, then assert the total amount and that the pile is gone.